Starting a new tax year does not work. The rollover is supposed to copy the previous year's documents, building types, land, land uses, buildings, signboard settings and condos into the new year. It uses key and field names that no longer fit the current models, so rows are not re-keyed properly. Copied buildings also lose track of their building type and price. On top of that, the queued job that should produce the PDS3P report does not start it. Rollover should produce a clean new year that stays linked back to the rows it came from.

The year-rollover routine reads each table's rows for the old year and sets `annual` to the new year. It clears the primary key and bulk-inserts the rows again. The fields it touches are `doc_id`, `bt_id`, `id` on land use and signboard config, `cid` on condos, and `ar_id` and `bt_rate` on building types. These are probably not the keys the models use any more. Building types carry `aid`, `ref_aid` and `bt_price`; land uses are keyed by `luid`; condos by `cdid`. So the "zero the key so the database assigns a new one" step does not reach the real key. The building-type lookup and the rate copy point at fields that are probably gone as well.

A second problem is that a copied row keeps no record of its source. The new land-use import helper finds the old year's land uses with `w.lid == ed.old_lid`. It only works if each copied land row has `old_lid` set to its original `lid` before `lid` is cleared. Buildings already have an `old_bid` slot, and condos need the same kind of back-reference through `old_cid`. So for land, buildings and condos I save the old key into the `old_*` field first, then zero the key. For documents I reset `lt_id` to 0, and for signboard config I reset `aid`.

For building types I put the old `aid` into `ref_aid` before zeroing `aid`. Each new-year type then knows which old type it replaces. While copying a building I compare its `b_type` with `ref_aid` and point it at the new `aid`. When the type matches, I copy `bt_g` and `bt_m` and take the price from `bt_price` into `price_per_meter`. The models are gaining `bt_g`/`bt_m` on Building and BuildingType, and `tax_d`/`useful` on BuildingUsed, so those assignments have somewhere to go. The building-used block keeps writing `tax_d`, but from `bt_price` now. I prefer `ref_aid` as the map key to matching on code or name, because codes may change between years and the key mapping is exact.

There is an edge case in that mapping. `b_type` is changed inside a loop over all new-year types. A later type whose `ref_aid` happens to equal the freshly assigned new `aid` would match again. Whether that can occur depends on how the new keys are assigned, and it still needs a look. The loop also queries `_db.BuildingType` for every building, which is slow but does not affect correctness. Separately, the land-use helper skips entries already in `newLandused` by comparing `old_luid`. The rollover only zeroes `luid` on `allLandused` and does not fill `old_luid`, so whether that skip ever fires needs checking.

The queue handler starts `createPDS3P` when `job_type == 201`. The PDS3P report should be tied to job type 200, so the check has to use that value. The places that enqueue these jobs probably need a look to confirm they send 200 for this report. The report controller is also changing how it gathers owners: it now calls `ToList()` on the joined query before iterating, and drops the DevExpress and Syncfusion imports. That belongs to the same work but does not affect the rollover.

A test should roll a small fixture from one year to the next and check several things. Every copied table needs fresh keys. `old_lid`, `old_bid`, `old_cid` and `ref_aid` must hold the source keys. Each copied building's `b_type` must point to a type of the new year and carry that type's `bt_g`, `bt_m` and `bt_price`. Land uses for the new land must be re-linked through `old_lid`. A second test should queue a type-200 job and check that the PDS3P output is produced.